Evaluating a point on a geometric element is spelled differently at almost every call site. A line is evaluated with PExp, Point or Coor. A circle's angle is obtained through Upoint, Angle or Param. Bézier points are reached through Pôle or Points.Item. This makes the geometry code hard to read and easy to get wrong, and it blocks settling on one accessor per operation. Each call site should use a single, consistent name for each operation, with no change in behaviour, so that the alternative spellings can be retired.

In the click-picking code, the closest point on Drt2 is computed with Drt2.PExp(U2). An arc's angle comes from Crc.Upoint(Pt), and a Bézier's origin and end are read through Bzr.Pôle(1) and Bzr.Pôle(Bzr.NbPoints). Elsewhere in the module, the same "point at parameter u on a line" is written Point(u), and in Dessin it is written Coor(u). A circle's angle appears as Angle(Coor) or Param(M), and its point at an angle as Point(a). Bézier vertices appear as Points.Item(i). Upoint on a circle is especially misleading, because on a Droite it returns a linear parameter, while here the value is compared against Alpha0 and Alpha1 with ±2π copies.

I am standardising on PointU for a line's point at a parameter, AlphaPoint for a circle's angle at a point, PointAlpha for a circle's point at an angle, and Points(i) for Bézier vertices. I am keeping Upoint on Droite, since it is already the common name for the inverse operation. The alternative would be to keep the old names as aliases, but that keeps the ambiguity this work is meant to remove. Every caller has to move in the same pass, including the dimension drawing in Dessin and the intersection and projection helpers. It is probably also worth dropping the local Pi constant if a shared one exists.

The risk is semantic, not syntactic. I need to check that PExp, Pôle and Upoint on Cercle really return the same values as their replacements. In particular, I need to confirm that Pôle(1) and Points(1) are both the first control point with the same index base, and that AlphaPoint uses the same angle range as the old call so the ±2π wrap logic still holds. A test should pin down that picking an arc's origin, end and interior point, and a Bézier's endpoints, give identical Idx, Cible and Où to before.